When a price is set in the price list form, the new retail price (CenaSprzedazy) is derived from the product's fee instead of its margin. It comes out inconsistent with the gross price derived from the margin. Retail should use the margin so both prices agree.

When a price is supplied, nowy.CenaSprzedazy is currently computed as ExtensionMethods.GetPrice(pr_Cena.Value, wejscie(p.Oplata, p.CenaUstalona)). That feeds the fee, p.Oplata, into the slot where wejscie expects a margin. The existing comment says the gross price higher up in the method uses the margin, and calls the two deliberately different. That is the bug. The retail figure drifts from the gross price whenever Oplata and Marza differ. I fix it by passing p.Marza instead, keeping p.CenaUstalona and the call shape unchanged. I also rewrite the comment, since it currently defends the wrong behaviour. I considered leaving the fee in play, but nothing in the other retail or gross calculations suggests the fee belongs in the margin argument.

The maCene false branch still copies p.CenaSprzedazy unchanged. A test should build a product whose Marza and Oplata differ, set pr_Cena, and check that CenaSprzedazy equals GetPrice with wejscie(Marza, CenaUstalona). Its result should also stay consistent with the gross price computed earlier in the method.